Clicking "keep" a second time on a region that is already kept makes the genome browser throw an exception. What should happen instead is that the one kept window and its data panel stay as they are: no second saved hover object, no extra panel, and no error logged.

Both places that keep a hover region add the new object to savedHovers with Add, using a key built from the start and end base pairs joined by "-". Keeping the same range twice reuses that key, so Add throws on the duplicate. In the first path the "saved" object has also just been cloned and given the hover's mesh, so it is left orphaned in the scene. The fix is to try the insert with TryAdd. If the key already exists, I destroy the object I just made and return before any data panel is generated. That keeps the original entry and avoids a second panel. I prefer this to checking ContainsKey first, because the clone is already built at that point, and one insert that also tests the key is simpler.

The second path, generateDataPanelAndHover, takes an object from its caller and builds the same kind of key, so it gets the same guard. Destroying k there assumes the caller needs nothing more from that object, which I should check at the call sites. A test should keep the same region twice and then assert three things: exactly one child named "saved" under HoverVisuals, exactly one child under DataPanels, and no "Exception" in the log.